Credit/debit note lines go missing on import when some grouping columns are left blank. In the first layout this happens when the sixth or eleventh grouping cell is empty. In the third layout it happens when the fifth, sixth or ninth is empty. Lines within a note also come out in an arbitrary order.

There is a second gap. The first and second layouts ignore the applicable-percentage column, so tax is always charged at the full rate even when only a share applies.

Wanted: blank cells still group correctly, lines come out in a stable order, and tax respects the applicable percentage, with a blank value meaning the full rate.

Each import path builds a distinct table of grouping values. It then pulls the matching detail rows out of myDt with a Select filter string. Blank-tolerant columns are wrapped in Isnull(col,''), because the distinct table hands back empty strings where the sheet had empty cells. A plain "F6 = ''" comparison never matches a DBNull cell. In the first layout, F6 and F11 are compared bare. In the third layout, F5, F6 and F9 are compared bare. A group whose cell is blank in any of these finds zero rows, so its lines silently vanish. The fix is to wrap those columns the same way F1, F9, F10 and F16 already are. Comparing against DBNull explicitly would be the other route, but it would clash with how the existing filter is built.

Order is the next problem. Select with no sort argument returns rows in table order. That is probably what the user typed, but nothing guarantees it, and @LineNo is assigned from letcount as rows are consumed. I'll pass a sort expression to each Select: "F13 Asc" for the first layout, "F8 Asc" for the second, and "F10 Asc" for the third. One caution applies to the third layout. F10 is the column the clone later retypes to double, so in myDt it is probably still text. Sorting it there may order "100" before "20". I need to check what F10 actually holds there and whether text ordering is acceptable.

For the tax amounts, the first layout's row exposes the applicable percentage at index 11, and the second's at index 6. I'll read it once per row into dblApplicablePct. It falls back to 1 when the cell is empty, a single space, or "0". Otherwise I convert it with Convert.ToDouble. That factor then multiplies every tax figure: CGST and SGST in both the INTRA branch and the state-code branch, and IGST everywhere. The alternative is scaling dblTaxableVal itself. I'm not doing that, because the taxable value is stored as its own parameter and must stay the full amount. Only the tax is reduced. The third layout has no such column and stays as it is.

Edge cases matter here. Convert.ToDouble takes the cell value as-is, so the column must hold a fraction such as 0.65, not 65. Otherwise tax would be multiplied up instead of down. I want that convention confirmed with whoever prepares the sheets. A cell of only spaces other than one, or non-numeric text, will throw inside the loop. I should look at how that loop's exceptions surface before relying on it. Treating "0" as full rate is deliberate, since a zero share would zero out the tax, which is almost certainly a blank that Excel filled in.

The comment above the second layout's IGST line needs updating to mention the applicable percentage, with blank meaning 1. The first layout's worked example (rate 18 on 1000) still holds when the percentage is blank. I also want to check that the indexes 11 and 6 really line up with the percentage column in whatever feeds row in each path. That mapping is set up elsewhere in these methods.

Tests should cover several things. A first-layout sheet with blank F6 or F11 must import all its lines, and so must a third-layout sheet with blank F5, F6 or F9. Line numbers should follow the sort column regardless of sheet order. Tax should be checked in three cases. With a blank percentage, rate 18 on 1000 intra-state gives 90 each for CGST and SGST. With 0.65, the same gives 58.5 each. In the second layout, 12 on 500 gives 60 when blank and 30 at 0.5.